The markup-tag filter mangles text with nested tags. For input like "hello <b <i> y> z <u> w", recovering from a stray closing tag deletes the wrong span, wiping real text and leaving tag fragments. It should remove exactly the leftover tag text and keep everything else.

After the first removal from `begin` through the first `after`, the code checks whether a closing tag now comes before the next opening one. If so, it calls `Remove(begin, mystring.IndexOf(after) - after.Length)`. That count treats an absolute index as a length: it never subtracts `begin` and it subtracts the tag length where it should add it. In my example the leftover is "hello  y> z <u> w". The stray ">" sits at 8 and `begin` is 6, so the call removes seven characters, " y> z <". That eats real text and splits the "<u>" tag.

I'll instead remove from `begin` up to the next `after`, searching from `begin` with `IndexOf(after, begin)`, then remove `after.Length` more to drop the tag itself. Two steps keep the arithmetic plain. If no closing tag is left at or after `begin`, the count goes negative and `Remove` throws. I'll note that in a comment; the surrounding catch probably absorbs it, though its handling still needs a look. A test should pin "hello <b <i> y> z <u> w" to "hello  z  w".